Remove the redundant casts in the article pager activity's saved-state code and in the related spots that use them. The casts add noise, hide the real types of the values and make the code harder to read. Behaviour must stay exactly the same.

The activity stores the pager position in OnSaveInstanceState and reads it back in OnRestoreInstanceState. Both places cast to int, but Bundle.GetInt already returns int and ViewPager.CurrentItem is already an int, so neither cast does anything. The same habit appears elsewhere. In the list-click handler, an element of _articles is cast "as object" before it is stored in an object variable. In the settings activity, resultCode and Result.Ok are both cast to int before they are compared, although the enum values can be compared directly. I am dropping all of these so the real types are visible. Rewriting the surrounding logic is out of scope.

None of these removals change the compiled meaning. The restored value is still assigned to _lastSelection before the posted PopulatePagesGallery runs. The null check and the cast to RssItemRecord stay as they are. There is no new edge case. A quick check is enough: rotate the device and confirm the pager reopens at the same article, then confirm the embassy and language result handling still log OK.